The cost-by-branch report values inventory with the wrong purchase price. When an article has several active purchase prices before the cutoff date, the report should use the most recent one, but on current MySQL it can pick an older price. An article bought at 20 and later at 25 is valued at 20, so initial inventory, final inventory, consumed inventory and the cost percentage all come out wrong. Every price lookup in the report should reliably use the latest active price on or before its cutoff date, so branch costs match current purchase prices.

Every query in FormDeterminacionCostoporSucursal gets an article's price the same way. A derived table selects ID_ARTICULO, PRECIOUNITARIO and FECHAALTA from compraprecioarticulo where status=1 and the date is on or before a cutoff. It orders those rows by fechaalta desc. The outer query then groups by id_articulo and joins the result to the article. For initial inventory the cutoff is the day before FechaInicio. For sales, the two inventory-movement queries and final inventory, the cutoff is FechaFin. The code assumes that grouping keeps the first row it meets for each article, which would be the newest row once the inner ORDER BY has run.

That assumption fails. Newer MySQL optimizers treat an ORDER BY inside a derived table that has no LIMIT as meaningless. They may drop the ordering or merge the derived table into the outer query. The non-aggregated PRECIOUNITARIO in the grouped result then comes from whichever row the engine reads first, often the oldest. That is why an article with prices 20 and then 25 gets valued at 20.

The smallest dependable fix is to give each inner ordered select a LIMIT of 18446744073709551615. That is the largest unsigned 64-bit value, so it removes no rows, and a limit makes the optimizer keep the ordering and materialize the derived table. I could instead rewrite each lookup as a join on max(fechaalta) per article. That is the standard way to fetch the latest row per group, and it would not depend on this grouping behaviour at all. But the same pattern appears in six queries with different cutoffs and join shapes, and rewriting all of them risks changing the figures in other ways. Adding the limit keeps every query's structure, and with it the cutoff dates, the status filters and the sucursal conditions.

Some edge cases remain. If two active prices share the same fechaalta, which one wins is still undefined; this fix does not settle that, and it probably matters little. Articles with no active price before the cutoff behave exactly as they did before, because the outer joins are unchanged. The grouping still relies on the server allowing non-aggregated columns in a GROUP BY. That setting stays as it is, and it is worth checking on the deployment server.

The same derived-table pattern probably appears in other forms, such as the global cost determination screen. Its expected figures move in the same test, so I need to look at those queries and apply the same limit wherever the pattern occurs. Otherwise the global and per-branch reports will disagree.

The test should add a second, newer price for the article: 25 at 405 days ago, next to the existing 20 at 410 days ago. Both prices fall before the period starting 400 days ago. With physical counts of 10 and 6, the per-branch row should show initial inventory of 250.00, final inventory of 150.00, consumed inventory of 100.00 and sales of 400.00, for a cost of 25.00%. The expectations for the global report change to match. Those figures only come out if the later price is chosen.